Setting the gift test primary URL on one integrator instance changes it for every instance in the process, and the changed value becomes the new default for any integrator created later. Each instance should keep its own value, with the built-in address only as a starting default. The reporting endpoint setting should also accept "UAT" as a name for Preview and "Local" as a name for LocalHost, instead of falling through to Production.

Today the `GiftTestPrimaryURL` property's getter and setter both go through the private static field `GIFT_TEST_PRIMARY_URL`. A set on any instance overwrites the one shared value. Every other instance, including ones built later, sees the change. That is wrong for a per-integrator setting, and it leaks state between tests that each build a fresh integrator. I want the built-in address to be a `const` that cannot be reassigned, and the property to become a plain per-instance auto-property, like `GiftTestSecondaryURL` next to it. An auto-property starts as null, so the instance probably needs to be set to the constant where the other defaults are assigned. I still need to check the constructor and any reset or populate path that seeds this property. A test should build two integrators, change the URL on one, and assert that the other, and a newly created one, still report the default.

In the `sReportingEndpoint` switch, "UAT" and "Local" currently hit the default branch and silently select Production, which is risky. I'll add them as extra case labels beside "Preview" and "LocalHost". That keeps the existing names working and leaves the Production fallback unchanged for anything unknown. Tests should cover both new names and check that an unknown name still maps to Production.